The schedule risk simulation sometimes crashes, hangs, or gives wrong late dates. Three problems show up. Computing a previous finish date on a day with no working time throws instead of stepping back to the previous working day. When a task has inactive links, the backward calculation applies the link type and lag of a different successor, so late finish dates come out wrong. The ALAP reset pass can spin forever on some networks. Simulations should finish, should not crash on non-working days, and should honour each successor's own link settings.

Right now GetPreviousFinishDate fetches the day's WorkingTimeCollection and at once compares p_InDate.TimeOfDay with workingTimes[0].From. On a weekend, holiday or any exception day with no working periods, the collection is empty and that index fails. What should happen there is already clear from the existing branch: when the time is before the first working period, the method returns GetPreviousWorkingDayEnd. An empty day is the same case, since there is no working time on the day to finish in. So I'll check Count == 0 first, joined by a short-circuiting OR, so the index is never reached on an empty collection. Other callers of GetWorkingTimes that index [0] probably have the same weakness, and I should check them, but this change fixes only this method.

The second problem is in the backward calculation of a task's finish from its successors. The loop goes over ActiveSuccessorUidList, but the link type and lag come from SuccessorInfoList[iCounter]. The comment there admits the two lists line up only by position. Once any successor is inactive, the active list is shorter than the full info list, and from that point iCounter points at the wrong link. The fix is to read ActiveSuccessorInfoList, which is built in the same order as ActiveSuccessorUidList, so one counter is right for both. I should confirm that ordering is guaranteed wherever the two lists are filled. I considered looking up the info by successor UID on each pass, but that costs a search per link, and the parallel list already exists for this purpose. Every reference in all four link-type branches has to move, including the zero-lag check that compares calendars in the finish-to-start case. If one mixed reference is left behind, the bug comes back.

The third problem is the ALAP reset loop. The existing comment says that, unlike BackwardPass, the inner loop has no hop cap and ends only when every reachable successor has its ALAP flag set. If ResetTaskSuccessor_Each keeps returning a UID, through a cycle or a flag that never settles, the loop never stops. I'll add a local counter capped at MAX_RECURSION_COUNT, as BackwardPass already does, so both passes fail the same way.

There is a subtlety in the outer loop. It advances i only when booUpdate is false, meaning no hop found anything. If the cap is hit, booUpdate is true, so without a further change the outer loop would start the same task again and spin there instead. So i must also advance when iCounter reaches the cap. Normal termination is unchanged: when the inner loop ends on -1 with updates made, the same start task runs again, as before.

Edge cases. On an empty working day, a date at any time of day should go to the previous working day's end. A task with no inactive links should give exactly the same results as before, because the two info lists are then identical. With the cap, a genuinely long chain of more than MAX_RECURSION_COUNT hops gets cut off. I accept that to stay consistent with BackwardPass.

Tests should cover three things. GetPreviousFinishDate on a calendar exception day with no working time should return the prior working day's end. A task with one inactive successor followed by an active one with its own lag and link type should get a late finish that uses the active link's values. An ALAP reset over a network that used to loop should now return.